The 桝取本補修工入力 input form and several service classes have collected `using` directives, fields and a constant that nothing uses any more. Examples are the 取付管 and 断面 ReoGrid and TabControl fields, the `_data` field, many unused ComboBox dictionaries and `_Name取付管`. They produce warnings, make it hard to tell which layers the form really depends on, and mislead anyone reading it about which features it supports. I want this dead code removed so the files declare only what they use, while the 桝 and 本管 input screens behave exactly as before.

The form `Form06桝取本補修工入力` pulls in namespaces it no longer needs: DB entities, the 選択状態情報 DTOs, the 計算, 辞書, 歩車道 and 管渠 services, and the Form03 and Form06 view namespaces. It also declares controls for a 取付管 grid and two 断面 tab controls: `rg桝断面`, `rg取付管断面`, `rg取付管`, `tb桝断面` and `tb取付管断面`. There is a `_data` view-model field and seventeen ComboBox dictionaries for 単価区分, 施工区分, the various ブロック types and so on, plus a `_Name取付管` constant. The remaining code only works with `rg桝`, `tb本管断面`, the 取付管 and 本管 panels and a much smaller set of dictionaries. The rest appears to be left over from layouts the screen no longer has.

Before deleting any member I have to confirm that nothing in the whole partial class still references it, including any `InitializeComponent` or load routine. If something assigns to `rg取付管` or `tb桝断面`, or fills `_境界ブロックサイズComboBoxData` and never reads it, that assignment has to go as well, or the build breaks. Where a dictionary is filled by a service call, I need to check that the call has no side effect the screen depends on before I drop it. The same applies to `_data`, which may be written somewhere without ever being read.

I prefer deleting to the alternatives the code might suggest. Wrapping the warnings in pragmas or relaxing the analyzer severity would keep the misleading declarations in place. Marking the fields obsolete would keep the form looking as if it still had a 取付管 grid. Since the members are dead, removing them is the only option that makes the file describe what the form actually does. I use the same approach across the related service files: `入力画面` services, the 計算実行 services, the 舗装集計 services and `計算表出力Service`. Their stale `using` lines go, and so do `計算表出力Service`'s apparently unused service fields, so the whole area reads consistently.

With `using` removal there is one subtle case to look for. Dropping a namespace cannot create an ambiguity, but it can change which extension method or same-named type binds. That happens only if the removed namespace supplied a candidate that was actually chosen. In that case the compiler would either fail or quietly pick another overload. I will compare the files that use `Util.Extension` together with other namespaces to make sure no call shifts. `using static` lines deserve the same care: a bare member name that resolved through one would stop compiling.

Two more changes go with the cleanup. `復旧計算Service` is probably split across files as part of this work, so it has to become `partial` and any part that declares a base class must name the same one, `計算BaseService`. Any other partial classes touched here, such as `計算表出力Service`, must still have their remaining fields initialised wherever they are used. I should also check the designer or resource side of the form for references to the removed control names, in case a serialized layout expects them.

The test has to show that nothing changed in behaviour. The solution should build with no new errors and fewer warnings. The form should open with its 桝 and 本管 tabs. The 桝 grid cell positions, such as `_桝_単価区分_pos` at B2, and the ComboBoxes that stay should be populated as before. Entering and saving a 桝 and 本管 record should produce the same data as before the cleanup. Running the restoration calculation through `復旧計算Service` should give identical results.